The blocking download method registers new Completed and ExceptionOccured handlers on every call and never removes them. Calling it more than once on the same instance therefore stacks handlers. Each call should leave the instance's event subscriptions as it found them.

Right now DownloadBlocking attaches two anonymous lambdas, one to Completed and one to ExceptionOccured. They capture the local done and error flags, then the method calls Download and waits. Because the lambdas are anonymous, nothing can ever unsubscribe them. On a second call the first call's handlers still fire. They write into that call's captured locals, which is harmless but wasteful, and they log "DownloadBlocking Completed" a second time. Over many calls the handler list keeps growing.

I'll store each lambda in a local DownloadEventHandler variable so I can unsubscribe it with -= after the wait loop, just before the result is returned. That keeps the closure design and is smaller than turning the flags into fields. The unsubscribe has to run after the error fallback has set error. A test should call DownloadBlocking twice on one instance and check that each event logs only once per call.